When a text label uses a black or opaque background with wrapped text and is aligned to the vertical middle or bottom, the filled background does not line up with the drawn text, so the text shows outside its ground. The background should always cover the text area.

The height calculation sets totalHeight only when j == strArray.Length - 1. It stores just the last entry's bottom, and only if that branch runs on that iteration. For wrapped text, that is not obviously the tallest extent. I would rather keep a running maximum by growing totalHeight whenever lineTop + lineHeight exceeds it. That stays correct no matter which iteration ends the loop. The backgrounds, black or white when not transparent, are always filled from y = 0 down to totalHeight. For texttextvalign 1 (middle) and 2 (bottom), the text is probably laid out above the origin, by half or all of totalHeight. I should check how the drawing loop offsets the lines for these alignments.

I'll compute a backgroundTop of 0, -totalHeight/2 or -totalHeight from texttextvalign and use it for both fills, so the ground moves with the text. That is better than adding a separate translate that could disturb the line drawing. A test should place wrapped, bottom-aligned text on a black ground, paint it, and require most pixels inside GetBound() to be dark.